Enemy faction is written as the bare number 1 in several places: when enemy aircraft are spawned and summoned, and when enemy projectiles are checked. Readers have to guess what 1 means, and a wrong literal would slip by unnoticed. Every such use should name the enemy faction explicitly.

Right now GameScene decides which projectiles are enemy bullets with `proj.FactionId == 1`, and only those get the "BulletExplosion" effect when `showEffect` is set. When it spawns wave aircraft it calls `a.SetFaction(1)`. The skill abilities do the same: EnemySkill_02_Summon, EnemySkill_03_MobilizedEmitter and TimingSpawnAircraft each pass 1 to `SetFaction` on the aircraft they create. Nothing says that 1 means enemy. If someone later changes the numbering, or types 0 by mistake, the comparison and the spawns can drift apart without anyone noticing.

I'll use `EntityFactionLabel.ENEMY` everywhere enemy faction is set or compared, so all spawn sites and the projectile check name the same value. I still need to look at how `EntityFactionLabel` is declared. If ENEMY is an enum, `FactionId` and `SetFaction` must take that type, or the code must convert it. If it is an int constant, it has to equal 1 so saved or configured data still matches. A test should check two things: wave-spawned and summoned aircraft report the enemy faction, and enemy projectiles still trigger the explosion effect.